Levels built from the game scene's matcher library have gaps in what can actually be walked. Where two connected ground tiles differ by one unit of height, nothing carries a player or enemy up the step. Bridges over the pit have nothing walkable on them, so islands beyond them are cut off. Spawn points behind a dead-end rock can be blocked. Generated levels should let a player climb such a step with the ordinary movement keys, let a chaser follow, and connect every exit, spawn point and island to the level start.

The section library the game scene sets up today has six tile templates: dead-end rock, ground, wall, pool, entrance and exit. Its transitions are the cliff edge, torch and corner rock. Nothing handles a height step between connected ground tiles. Nothing stands on Bridge_Hor or Bridge_Ver tiles. The dead-end rock's sphere has radius 1.5, which can close the way round it to spawn points at the tile's corners. The existing test near the end of the levels tests only checks that a wall tile's top is unreachable on the navmesh. Nothing yet asserts that the places meant to be reachable are.

On the scene side I am adding the two bridge tiles as walkable strips along their axis. I am also adding a stairs transition on the lower tile that requires a connection and a height difference of 1. It is a slope from the tile centre to the shared edge, with a wall on each side that rises above the navmesh step so nothing joins it from the side. The rock shrinks to radius 0.75. I am adding a transition rather than a new tile type because the generator already places transitions between neighbouring tiles and knows their height difference.

The first test drives the player with real keys rather than teleporting it. That way the character controller, ground layer and slope angle are all exercised. It enters level 8, picks the stairs matcher, and checks that the tile six units along its forward is one higher. It starts the player one unit behind, presses the D/A and W/S keys that match the sign of the forward vector, and releases after 0.8 seconds. It then asserts the player's tile and its height to one decimal place. A stair that faces along an axis leaves one component near zero, so one key pushes sideways. The side walls should absorb that. The test then spawns a ChaserEnemy behind the stairs and waits up to 10 seconds for it to come within 2.5 units. It checks that the chaser's y sits above the higher tile's height minus 0.5, so it really climbed instead of stopping underneath.

The second test sets IslandCount to 1 and generates seeds 7, 21 and 33, which should produce stairs, dead-end rocks and an island. For each seed it gathers the exit positions, every spawn point position, and the tiles on both sides of each bridge along its axis at bridge height. It requires NavMesh.CalculatePath from LevelStart to each of them. Across all seeds at least one bridge must occur, so the bridge check cannot pass trivially.

The new templates change what gets generated, so other tests that rely on particular levels probably shift. The shop test's run seed and the Boss3 test's ToBoss argument need adjusting, and other seed-dependent tests still need a look.